The home-screen demo program currently stops after the shop presses, so it never shows what happens when a player picks a level and presses play on the ReadyPage. It should go on to choose level 1, press play, and print the remaining lives and the active scene, both right away and after the screen transition has had a few frames to finish. This lets anyone see in one run that playing a level spends lives and loads its scene only once the fade completes, rather than digging through the tests.

The program builds the home scene by hand. It creates the UIManager, the HomePage and PetshopPage, the coin text, the stamina and daily-bonus pieces and the shop, then presses the shop buttons and prints what changed. buttonStartGame is getting a PlayLevel press that reads a serialized livesManager. If the lives are below GameConfig.StaminaCost, it opens Stamina.Instance.popOutStamina. Otherwise it consumes the cost and calls SceneMgr.LoadScene on GameConfig.CurrentScene. To run that press, the demo scene needs everything both selectLV and PlayLevel reach for. That means a ReadyPage under the UI, because selecting a level shows it. It also means a camera carrying ProCamera2DTransitionsFX, since the load probably goes through that fade. popOutStamina must be assigned on the stamina object as well, so the no-lives path has something to open.

I create the Level1 object and the Play object inactive. Their private fields (lockObj, the star objects, lvText, livesManager) can then be set through Host.Set before they wake, in the same way the other objects here are wired. After that I activate them. I reuse the existing lives manager so the printed count matches what the rest of the demo already uses. I give the level selector level = 1 because it is the safest level to be unlocked from the start, though I still need to check that nothing earlier in the demo changes that.

After play I print the lives and the active scene name at once, then run five frames and print the scene again. The tests check the scene name only after the fade has had frames to finish, so the two prints should differ once the load happens. If the lives are short, the popup path runs instead and the scene stays put. The new tests pin both of these cases: one checks the lives left and the loaded scene for level 2, and the other checks that the popup shows and no scene loads when the lives are zero.